On a first start with no saved server, or with a connection that does not work, the configuration window opens with empty company and price-list choices because no connection exists yet. After saving a working server, the user still has no company selected. The program should let the user choose the company and list during that first start.

At startup the module builds the connection string. If the server is blank or ConexionValida fails, it shows frmConfiguracion once, and only afterwards calls CreaBaseDatosLocal. Without a connection the form probably cannot load companies or price lists, so the user can save a server but leaves with Empresa still blank. The simplest fix I see is to check right after that dialog closes. If Empresa is still empty and ConexionValida now succeeds, I open a fresh frmConfiguracion so the combos fill from the new connection. I prefer this to making the form reload itself after "Probar conexión" or "Aceptar", because that would change code that the other screens also rely on.

I am also moving CreaBaseDatosLocal ahead of the configuration step. The configuration window probably reads or writes the local store, and it needs to exist on a first run. A test should run the whole startup from an empty configuration and confirm that Empresa ends up set. If the second connection check also fails, the code simply continues on to login, the same as it does today.